The coordinate helpers behave inconsistently. Converting absolute coordinates to relative ones adds the location instead of subtracting it, and converting back subtracts it. A point (12,7) at location (10,5) should become (2,2), and (2,2) should return to (12,7). Rotation by a negative angle turns the same way as the positive angle, so -90 matches 90 instead of undoing it. Mirroring a list of grids uses the signed angle, so a list gives different results from a single grid. The sign and location handling should be correct and agree across all overloads, in both coordinate implementations.

Right now the rotate overloads in this file, for one grid and for a list of grids, pass the signed `rotateTheta` to `GetRotateCoordinateForMatrix` and `GetRotateCoordinateForMatrix2`. They also pass the direction flag `rotateTheta < 0`. The flag already chooses the matrix form for a negative angle. A negative angle then also flips the sine, so the two effects cancel, and -90 turns the same way as 90. The old test pinned exactly that, which was wrong. The same cause shows up in the Vector<double> counterpart of this code, and it needs the same fix.

The cleanest fix is to let the flag carry the sign and pass the magnitude, `Math.Abs(rotateTheta)`, while keeping `rotateTheta < 0` as the flag. I could drop the flag and pass the signed angle instead. That would change the signatures of the matrix helpers and everything that calls them. Keeping the helpers' contract as magnitude plus direction is the smaller change, and I apply it to all four call sites in both overloads, in both implementations.

The mirror list overload has the same kind of mismatch. Its comment says the signed angle is passed on purpose. The single-grid mirror overload already passes `Math.Abs(mirrorTheta)`, so -45 on one grid gives (x,y) -> (-y,-x) about the reference, while -45 on a list gives (y,x). I make the list overload pass the absolute value as well, so both paths agree. Callers who relied on the list behaving differently would notice. But nothing justifies the asymmetry, and the test's old name only recorded it.

The relative/absolute conversion is simply inverted. The relative conversion does `inputCoordinate + locationCoordinate` for every non-empty cell. The absolute conversion does `inputCoordinate - locationCoordinate`, and its comment even gives the example "(12,7) with location (10,5) becomes (2,2)", which describes the relative direction. I swap the operators so relative subtracts and absolute adds. I also rewrite the comments so they describe the new behaviour, the example included. The skip for cells marked (-1, -1) stays as it is. Empty cells still pass through unchanged, and the two methods still undo each other for every non-empty cell. A real point that happens to land on (-1,-1) after conversion is a pre-existing concern, and I'm not changing it here.

These changes together shift what callers see. Anyone passing absolute coordinates now gets points relative to the location, not offset away from it. Negative rotation now actually reverses direction. The callers of these helpers, and anything that stored results in the old form, should probably get a look. The Vector<double> version carries the same comments about adding the position vector, and they need the same update.

The tests should pin down several things. For rotation, (2,0) and (1,3) at 90 degrees about (0,0.5) should still give the unrounded (0.5,2.5) and (-2.5,1.5), with halves rounded away from zero in the rounded grid. The absolute input is now (12,20) and (11,23) with location (10,20). For -90 about (0,0), the single overload and the list overload should both give (0,-2) and (3,-1), which is (x,y) -> (y,-x). For mirroring, -45 on a list should give (-2,0), the same as a single grid. The single-grid absolute case should use (5,9) at location (2,4). The relative/absolute test should assert subtract then add, with empty cells untouched.